When a report is hidden by the current filter, the view model never records it in its internal report lookup or list. Any later step that needs that report then fails: looking up the parent of a sub-report whose parent was filtered out, or building a group where a partner report never reached the grid. Sub-reports and grouped orders can end up missing, mislinked, or breaking the update path. Every report should be tracked whether or not the filter shows it. The filter should only decide what appears in the grid, so parent/child and group relationships stay intact.

Right now, when a report arrives, `ReportSubToParent` is updated for its sub IDs. A `ReportData` is created, added to `list_all_report` and stored in `dict_all_report` only inside the `ReportFilter(report)` branch. The later code that handles a child reads `dict_all_report[ReportSubToParent[report.ReportID].ReportID]`. If the parent failed the filter, that key was never stored and the lookup has nothing to find. The grouping code that builds `list_chg` and `list_add` probably has the same gap, because it relies on rows that only exist if they passed the filter.

I will create the `ReportData` for every report and register it in both `list_all_report` and `dict_all_report` before the filter check. Only the dispatcher call that adds the row to `reportDatas` and the `report.SubIds` loop after it stay behind `ReportFilter`. I prefer this to guarding each lookup with a missing-key check: that would only hide the symptom and leave the group logic unable to reach filtered partners. The catch is that being in the dictionary no longer means being in the grid. So the child-display condition also has to require `reportDatas.Contains(rd_par)`. Otherwise `ShowSubReport` could run for an expanded parent that is not actually shown.

In the group block, after inserting `list_add` rows at `ii + 1`, any item in `list_chg` that is not in `reportDatas` now needs to be brought in. That item takes the master role: it receives `rd`'s group type string and type, and `GroupMaster` is set to `rd.ReportID`. `rd` becomes `GroupSub`, takes the item's symbol and records the item as `GroupSlaver`, and the item's symbol is cleared. The item is inserted at `ii`. If `rd` was not already changed, I mark it changed and move it from `ii + 1` to `ii + list_add.Count() + 1`. Tests should cover: a child whose parent is filtered out, with no failure and no sub-row shown; a visible expanded parent whose child still shows; and a group whose partner was filtered, ending with the correct order and master/sub fields.